The region-kind mapping method has its whole dispatch on knitting technology commented out, so it reads as dead scaffolding that always throws. The Kw and Rk technologies should each get a real, compiling branch that switches on the region kind, so the per-technology mapping has a live place to be filled in. Every call should still throw NotImplementedException for now.

Right now the switch on knittingTechnology has no live arms: the Kw and Rk cases, their inner switches on regionKind and their breaks are all comments. Every input falls straight through to the throw of System.NotImplementedException. The comment above the switch already expects a kind such as Tuck2 to throw for either technology. The trouble is that the shape of the mapping exists only as text, and the compiler checks none of it. I want to turn the outer structure back into real code: a case for KnittingTechnology.Kw and one for KnittingTechnology.Rk, each holding a switch on regionKind and followed by a break.

I leave the inner arms as comments. They refer to region kinds that, as far as I can tell, ModuleRegionKind doesn't define, so bringing them back would probably not compile. That means both inner switches are empty, each technology breaks out, and the method still ends at the throw. What callers see does not change. This is deliberate groundwork, not the mapping itself. It is worth checking whether the compiler warns about the empty switch blocks. A test should pin down that Kw and Rk, with any regionKind including Tuck2, still raise NotImplementedException. It should also check that a technology value outside those two behaves the same way.